Creating a machine whose blockid matches no block (for example, blockid 0) currently throws an exception instead of giving a clear refusal. The form should reject such a save with a plain "Can not find block info" message, so users can see what went wrong.

The pre-provider reads noofblocks and orderid from the request and fetches the block through welviviaManager.GetBlockAsync. It returns a 404 error response only when the status is ResponseStatus.Error. Then it reads blockData.Result.Rows[0]["ram"] to compute RAM as numberOfBlocks times the block's ram times 1000, rounded to 2 places. A blockid that matches nothing probably still returns a non-error status with an empty table, so Rows[0] throws. The existing comment even points this out.

I'll add a second early return right after the status check. When Result.Rows is empty, it returns a 404 error response with "Can not find block info", using the same CreateErrorResponse shape as the error path. That keeps both refusals consistent and runs before any row is read. I'll also update the comment. A test should post the create form with blockid set to 0 and assert that the returned message is exactly "Can not find block info".